The section-header code in the logger keeps the fill string for each header in a variable called `text2`, which tells the reader nothing. It should be renamed so its purpose is obvious, and the log output must stay exactly as it is today.

When `name` differs from `text`, the header code builds a 50-character string of '*' for the "Error" section and '=' for every other section. It stores that string in `text2`. For names other than "Generic" it writes the first two characters, then a space, the name and another space, then the rest of the string from index 4 + name.Length. "Generic" gets the whole string. The name `text2` gives no clue that it is the horizontal rule, so I'm renaming it to `rule`. Nearby cleanups probably use the same idea, such as `changed` in place of `flag2` and `low`/`high` for the RemoteId halves.

This is only a rename. Output stays the same, and so does the existing behaviour where a name longer than 46 characters makes Substring throw. I'm not fixing that here. A test should check the exact header text for "Error", "Generic" and a short name like "Disk", before and after the rename.